Looking up a resource by name and group, or by id, throws an exception when nothing matches, whether the lookup goes through the cached list or through a successful Resource Graph query that returns no rows. Callers who ask "does this resource exist?" have to wrap every call in a try/catch. A lookup that finds nothing should return the default value (null), just as it already does when the name is empty or the query fails. The lookup by VM id already behaves this way. The documentation of Get should say so too.

Today the generic Get(name, resourceGroup) filters the cached list by name and group, ignoring case. In the query path it runs a Kusto query. Either way it then hands the first element to ConvertToWrapperType by calling First(). On an empty list, First() throws. So a successful query with zero rows, or a cache with no matching entry, ends in an exception rather than a result. The same pattern appears in the id-based Get and in the name-only lookup further down, which returns null rather than default(T) on query failure. Only the vmId lookup checks the count before taking a row. Its comment points out that it differs from Get in this respect. The doc comment on Get even says the method "expects at least one match", so the throw is documented but is not what callers want.

I considered copying the vmId approach: check Count and return default before converting. That means more branching in six places. Switching to FirstOrDefault() is the smaller change, and it keeps one shape across all the lookups. The catch is that ConvertToWrapperType now receives null (the default of the element type) when nothing matches. I still need to check that it returns default(T) or null for a null input instead of dereferencing it. If it does not, it needs a guard, and that matters for every converter override, not just the base one. This probably touches the other files in this change.

Some behaviour stays the same. An empty name or group still returns default at once. A failed query still returns default(T), or null in the name-only lookup. Matching still ignores case. When several resources match, the first one is still returned. After this change, the vmId comment no longer needs to contrast itself with Get, so I reword it to just describe the count check. The summary on Get should state that no match gives the default value. The comment's mention that the method is virtual so StorageAccountOps can ignore the group stays, but I should check whether that override also calls First() and needs the same treatment.

Tests should cover both paths for each lookup. The cached path should return null when no entry matches the name, group or id. The query path should return null when the query succeeds but comes back empty. A positive match should still convert the correct resource. It is also worth pinning down that a match differing only in case is still found. Finally, a null result must pass through every wrapper converter without throwing.